In the plotting code that works out axis extents, a local boolean is simply called `flag`. It is hard to tell what it tracks without tracing every use. It should get a name that says what it means, so the extent logic reads clearly. Behaviour must not change.

The method keeps four doubles, axisY_minValue, axisY_maxValue, axisX_minValue and axisX_maxValue, all starting at 0, plus a boolean `flag` that starts true. Inside the point loop, when i == 0 and `flag` is still true, all four extents are seeded from the current point and `flag` is set to false. As the existing comment says, only the first point of the first non-null trace seeds them, and later traces only widen the range. So `flag` really means "extents have not been set yet", and I'll call it `extentsUnset`. That keeps the true-means-pending sense, so neither the condition nor the assignments flip.

Inverting it to something like `extentsSeeded` would need a negated test and a changed initial value. That risks a logic slip in a pure rename. The name only appears at the declaration, the test and the assignment, so those three spots are all that change. The related renames in other files are separate. Existing plotting tests should pass unchanged. A test could check that with a null first trace, the extents still come from the first point of the first non-null trace.